The Save and Save As handlers each repeat the same four-line block that picks which row to save (row 0 for a computed cam, otherwise the current motion) and bails out on failure. This tidy-up should condense that duplication without changing any save behaviour.

Both save paths currently declare a local Saved flag. They call SaveData with PathLC and either 0 when IsCam is set or IndexMotion otherwise. They return early if the call fails, and only then clear IsChange and update the window title. The logic is identical in the plain save handler and inside the save-dialog branch. That makes it noisy and easy to let the two drift apart.

I'll fold each block into a single guarded call that passes IsCam ? 0 : IndexMotion. The early return on failure stays, so IsChange and Text are still left untouched when saving fails. I'm not pulling this into a shared helper, because the two sites differ in how PathLC and NameLC are set beforehand, and the one-liner is already clear. Nothing else needs to change. A test would check that a computed cam saves row 0, that a non-cam saves IndexMotion, and that a failed save leaves IsChange set.